The room status page shows only one upcoming meeting for today across all rooms. Every room that has a later approved booking today should show its own next meeting, so people can see at a glance when each room will next be in use.

The page fills currMeeting with two result sets. The first holds meetings in progress now. The second holds upcoming ones: rows that begin after GETDATE(), end today by DATEDIFF(d,endtime,GETDATE())=0, and have process in 1, 3 or 5. That second query uses top 1 with no room in the filter, so it returns the single earliest upcoming meeting in the whole building. A room whose next meeting is not that one shows nothing, even when it is booked later today. Dropping top 1 returns every upcoming meeting for today, and order by begintime asc stays.

Per-room rows probably look up this table by roomid. I still need to check that they take the earliest matching row and not the last one. Selecting the first row per room in SQL would also work, but ordering the whole set lets the existing lookup pick the first match. A test should give two rooms each a later meeting today, plus a room with none. Each booked room should show its own next meeting, and the empty room should show none.